Four test classes that run the games and the main program, each with the start-up state the real program has, repeat the same set-up and teardown almost line by line. They use their own temp folder, a fresh configuration, a current user "Tester", and restore everything afterwards. GameTests1 also writes silent WAV files by hand, and two classes keep their own copy of the saved-results lookup. The copies have already drifted apart. Please give these tests one shared, consistent set-up so that a fix or change is made once and every test class gets it.

Today GameTests1, GameTests2, GameTests3 and MainProgramTests each implement IDisposable with their own constructor. Each one creates a uniquely named folder under the temp path and points FmInstPath.AlternativeUserApplicationDataPath at it. It stores the current CsApplicationConfig.Data and installs a new one, builds empty application data with a "Tester" user as current user, and sets the program-start state. Dispose undoes all of this in reverse and deletes the folder. The copies differ in small ways. MainProgramTests never turns off ShowAutomaticHighscore, and it takes the id from user.Id rather than from CreateId's return value. GameTests2 throws the user id away. GameTests1 and GameTests3 each define an identical SavedResults that loads the single-user data file and filters the results by userId.

I'll pull this into one abstract base class that all four derive from. It takes only the folder prefix ("games1", "games2", "games3", "main"), so each temp folder stays recognisable. It exposes dir and userId as protected fields and SavedResults as a protected method, and it keeps the saved config private. A shared fixture or collection fixture doesn't fit: xUnit builds a new instance per test, and each test needs its own clean folder and fresh static state. A constructor and Dispose on a base class keep exactly that per-test lifetime. Because the classes stay in the "Data" collection, they still never touch the statics in parallel.

One behaviour changes deliberately. MainProgramTests now also runs with ShowAutomaticHighscore false. That is probably what it needs anyway, since no person is there to close a highscore dialog, but its tests deserve a look in case any of them relied on the default. GameTests2 and MainProgramTests gain userId without using it, which does no harm. The German and English doc comments on the removed copies go away, and the base class carries English summaries in their place.

In GameTests1, SilentWav keeps its name and its use of dir but leaves the RIFF writing to LibraryTests.WriteSilentWave(path, seconds). I still need to check that this helper exists with that signature and writes a format the games can play. The tests themselves should pin down that SavedResults still finds the "Tester" results after a game, that each test starts with an empty data folder, and that the static config is restored afterwards.